Several methods in the Puzzle component copy the piece and bone mesh-filter arrays into throwaway locals with misleading names such as `len`, `tmp` and `mft` before looping over them. `len` is not a length, and `RicomponiPezzi` wraps one loop in a bare block that does nothing. This makes the shake, explode, reassemble, intro, split, show and hide code harder to read and review. I want these loops to read directly and clearly, with misleading aliases and stray scopes gone. Gameplay behaviour must not change.

Right now `ShakePezzi`, `ExplodePezzi`, `RicomponiPezzi`, the method that re-enables EasyTouch and records begin positions, `SplitDino`, the coroutine that hides pieces during the show effect, and the method that turns off piece renderers all follow the same pattern. Each copies `mfiltersPezzi` or `mfiltersOssa` into a local array and then indexes only that local. The locals are called `len`, `tmp` or `mft`. Calling an array `len` is the worst of them: `len.Length` reads like "the length of a length", and `len[x]` looks wrong at first sight. In `RicomponiPezzi` the second loop, which sets each piece's layer to `pezziLayer`, sits inside an extra brace block that only scopes `x2`. Nothing else in the method needs that scope.

I plan to drop the aliases and index the member arrays directly in every one of these loops. I also want to flatten that bare block so `x2` and its while loop sit at method level. Renaming the locals to something honest, such as `pezzi` or `ossa`, is the other option. But each alias is used only inside a short loop right after it is made, so it adds nothing. Using the member name keeps each loop tied to the array it actually walks. I am leaving the while-versus-for style alone so this edit stays narrow and easy to review.

The one thing that could make this more than cosmetic is what `mfiltersPezzi` and `mfiltersOssa` are. If they are plain fields holding arrays, the alias and the member point to the same array, and indexing either one gives identical results. If either is a property that rebuilds its array on each read, behaviour would change. A property built from something like a children lookup would be read on every pass of every loop, not once. That matters most in `RicomponiPezzi`, where `Pezzi.AddPezzo` may move the piece between reads, and in `SplitDino`, which instantiates new objects mid-loop. The declarations probably are plain fields, but I still need to check that before committing to this. If either turns out to be a computed property, I keep a local snapshot under a clear name instead.

The order of operations in `RicomponiPezzi` has to stay exactly as it is. The Rigidbody is destroyed immediately, the old position is read, and `AddPezzo` runs. Then the new position is read, the old one is restored, and `MoveTo` tweens toward the new one. The comments there explain why that order matters, and I am only changing how each element is reached. The same goes for `SplitDino`: each instantiated piece still gets the bone's lossy scale, layer, name suffix, material and components. The original bone still becomes the transparent, `ossaLayer` target with an `Osso` and, when missing, a `MeshCollider`.

No other file should need to change, since these are private method bodies and no signatures move. I will search the file for any other alias of these arrays outside the regions I am touching. I want the style consistent, but I won't widen the scope without cause.

There is little to test beyond behaviour staying the same. A play-mode check should still confirm four things. Every piece shakes and then gets a Rigidbody on explode. On reassembly every piece loses its Rigidbody, tweens to the position `AddPezzo` assigns, and lands on `pezziLayer`. After the intro each `Pezzo` records its begin position from its final local position. Splitting produces one piece per bone with the bone set to `ossaLayer` and the transparent material.